The index advisor gives the wrong advice when a query filters on one field and sorts on another, and an existing compound index covers both fields but holds the sort field as a hashed key. A hashed key cannot serve a sort. The advisor should instead suggest turning that index into an ascending compound index on both fields, at Warning severity.

The existing cases show the advisor already suggests extending an index when an equality field is indexed but a range field is not. Judging by that case, it builds the wanted key pattern from filter equality fields, then sort or range fields, each with value 1. It then compares that against existing indexes. I suspect the comparison looks only at field names, or at field order, and not at key kind. If so, an index like {a: 1, b: 'hashed'} looks as if it already matches {a: 1, b: 1}. The advisor would then fall into the "exists but was not used" branch or something like it, rather than recommending a change. The fix belongs in that matching step: a hashed key should count as unusable for sort and range positions, while an equality field can still match it.

I prefer this to a special case for sort, because the same rule should hold for range predicates. The test should pin down the case of filter {a: 1}, sort {b: 1}, a COLLSCAN plan, 50 documents examined for 1 returned, and the existing index {a: 1, b: 'hashed'}. It should expect Warning and the text "Extend index a_1 to {a: 1, b: 1}". The index name in that message probably comes from the test helper's naming. That needs a look, so that the expected text stays consistent with the hashed single-field case. The case with {a: 'hashed'} and a pure equality filter must still report that the index exists but was not used.